While the experience reward counts up after a tank mission, the tick sound plays badly. Every frame of the count-up seems to restart the clip, so instead of a steady counting sound it stutters or buzzes. The sound should play smoothly for as long as the count runs, at the pitch each reward range uses. The same fix is needed in the general missions screen.

In ana_tank_gorevi the count-up branch runs while verilecek_exp trails verilecek_exp_ilk by at least 7. Each frame it adds Time.deltaTime times a rate that depends on the reward range, then calls audio.Play() and sets audio.pitch. This probably runs every frame from Update. Play() restarts the clip from the beginning, so the sound is rewound each frame and never gets past its first few milliseconds. That is the stutter.

The simplest fix is to start playback only when audio.isPlaying is false and to leave the pitch assignment as it is. Pitch can change on a clip that is already playing, so the range-based pitch still applies. I would rather not add a "started" flag, since isPlaying already says whether the clip is playing. If the clip loops, it plays on until the else branch takes over. If it doesn't loop, it plays again once it finishes. The else branch isn't touched here, and I still need to check whether it stops the clip. ana_gorevler has the same five-branch pattern and needs the same guard. A test should check that Play is called once while the count is running, not once per frame.